Releasing the gamepad A button during play opens the pause menu, the same as pressing Start. Pressing A to confirm "Resume" in that menu therefore pauses the game again on release, so pad players can't get back into play. Only Start should pause.

The in-game action group binds OnPause twice. One binding is on GamePadDown of Start. The other is on GamePadUp of A, and a comment says this is intended. A is also the confirm button in menus. When a player selects Resume with A, the menu closes on the press, and the release then reaches the gameplay actions and reopens the pause menu. Making the release handling smarter would be a second source of pause behaviour. The clean fix is to drop the A binding and the now-unused buttonUp local, which leaves Start as the only pad pause input.

The pause test should pin this down. It presses pad.Start, confirms with pad.A, walks with W, and expects the player to move further, to z 1.18. Then it pauses again with Start and quits. Other tests whose input sequences or expected positions shift probably need their numbers rechecked as well.